The "pressed this frame" check for keys and gamepad buttons is written out by hand in several places. These include the left/right stepping in this menu item, the up/down navigation in the base screen update, and the pause check. Each copy compares the current and previous input state on its own. The menu classes already have a private helper for this. Input should be detected the same way everywhere, with the test kept in one place.

Right now this Update builds iStep from inline expressions. For the keyboard it uses Game1.KeyInput.IsKeyDown paired with !Game1.OldKeyInput.IsKeyDown. For each pad's D-pad it checks that the current state is ButtonState.Pressed and the old state is not Pressed. cMenuItem already has NewKey and NewPress that do exactly this, but they are private. So the fix is to make those two public and call them here, in the screen's Up/Down handling, and in PausePressed for Escape and Start. I'd rather reuse the existing helpers than add a separate input utility class, since that would just create a second copy of the same logic.

The thumbstick conditions stay inline. They check a 0.3 threshold on Left.X and compare it with the old absolute value, and they aren't plain button edges. The replacements must keep the same semantics: NewPress checks != Pressed on the old state, not == Released, which matches the inline code. A test should pin down that holding a key or D-pad direction produces exactly one step, on the frame it goes down. When left and right fire in the same frame on one keyboard or pad, right should still win, because it is assigned last.